The AI skill-selection helpers in the AI class use terse, meaningless local names such as `rs` and `val`, and one of them keeps a needless temporary before returning. This makes the farthest-skill logic harder to read and maintain. The code should read clearly and behave exactly the same.

The method that picks a skill by distance calls CaculateDistanceFromPlayer and compares the result against GetMaxSkillViewLength. It also checks that the farthest skill's canUseSkill flag is set. If both hold, it stores GetIndexOfFartestSkill() in a local `rs` and returns it, and otherwise it returns -1. The temporary adds nothing, so I return the call directly. GetIndexOfFartestSkill starts at index 0 and walks skillViewsLength from 1. It keeps the largest length seen in `val` and its position in `rs`, using a strict less-than, so a tie keeps the earlier index. I rename these to `index` and `length` so the loop states its intent.

This is purely cosmetic. The comparison, the starting element and the tie-breaking stay as they are, so behaviour is unchanged. An empty skillViewsLength would still fault on the first read, and I am not touching that here. A test would only need to confirm that the farthest index, ties included, and the -1 fallback come out as before.